When a backup job runs over the storage quota, the GUI handles it through the same branch as CRC and file-save errors, so the quota case gets whatever that shared handling does. A quota overrun should show the red problem status with its message, show the further-info link, open the info dialog unless the user closed it, and hold until the user answers, regardless of later changes to the CRC/save handling.

Right now GuiErrorStatus.StoreExceeded is stacked on top of CrcError and FileSaveError. It shares their body, which starts with MainForm.SetStatus using GuiStatus.Problem and GuiLightColor.Red. The comment above the group explains the Monitor.Wait on ApplicationContext.GuiCommandLock, and it mixes the quota-specific reason (the queue drops an over-quota job and moves on, so the report must stay up) with the general locking rule. Any change to the CRC/save steps also changes the quota case, and I probably need to check the rest of that shared body to confirm it is exactly what a quota stop should do.

I'll give StoreExceeded its own case. It sets the red problem status with errorString, turns on the further-info link, calls ToggleVisibilityFurtherInfoDialog with !UserClosedInfoBox, waits on GuiCommandLock, and breaks. I'm splitting the comment so the quota rationale sits with this case. The locking rule stays above CrcError/FileSaveError, and the new case refers to it. The caller still has to hold GuiCommandLock, as GalraliaOnlineBackupControllerServiceErrorOccured does. A test should pin down that a StoreExceeded error shows the status, link and dialog, respects a closed info box, and blocks until a dialog handler pulses the lock.